In the emoticon picker, three English emoticon names are malformed. "Shy" and "ShakeHands" lack their square brackets, and "Disappointing" opens with a "]" instead of a "[". English text built from these entries therefore doesn't match the "[Name]" form every other emoticon uses. Scrolling the user-face list through the code path that sets the custom scrollbar moves a different panel, and by a different amount, than dragging the scrollbar does, so the two fall out of sync. The picker's closing logic also never runs when the form closes. All three should behave consistently.

The emoticon table pairs each image with a Chinese name and an English name. Every English name follows the bracketed "[Name]" form, except three. f_static_020 has "Shy" and f_static_054 has "ShakeHands", both without brackets. f_static_072 has "]Disappointing]", which is a typo in its opening bracket. Anything that inserts or matches English emoticon tokens probably relies on the brackets, so these three either render as plain words or fail to match. The fix is to give all three the same "[...]" form as their neighbours. The Chinese names and image keys are already correct and stay as they are.

The scrolling problem sits at the end of the method that computes newvalue and uservalue2. That method already clamps the custom scrollbar through myUserFaceScrollBar.Value = (int)uservalue2. After that, it sets FlUserFaceBox.AutoScrollPosition directly from the raw pixel value newvalue. The comment next to it says plainly that dragging the scrollbar moves panelFaceBox instead. So this path scrolls the inner flow panel while the drag path scrolls the outer panel. The next drag then starts from a position that doesn't match what the user sees.

I could keep scrolling FlUserFaceBox and try to make the drag path do the same, but the drag path is the one that works, and the outer panel is the real viewport. I'll make this path move panelFaceBox the way dragging does. The offset comes from the scrollbar value, read after it has been clamped, treated as a percentage of the scrollable range PanelLayoutDRH - PanelLayoutH, and floored to an int. Deriving it from myUserFaceScrollBar.Value rather than from newvalue means any clamping of the scrollbar also bounds the panel offset, and both controls share one source of truth.

One thing I still need to check is the numeric types of PanelLayoutDRH and PanelLayoutH. If both are integers, (PanelLayoutDRH - PanelLayoutH) / 100 truncates before the multiply. That would lose precision for small ranges and give zero when the range is under 100. If they are floating point, the Math.Floor and Convert.ToInt32 behave as intended. I also want to confirm the drag handler uses exactly this formula, so the two paths land on the same pixel. At the edges, a value of 0 should give offset 0, and the maximum scrollbar value should reach the bottom of the range without overshooting.

For closing, the class apparently already has a UserFace_FormClosing handler, but the designer-style initialization only subscribes Load to UserFace_Load. The closing handler therefore never runs. Wiring FormClosing next to Load is the fix. I should check what the handler does, for example whether it cancels the close and hides the form. A cancelling handler would change how the picker is dismissed and reopened, and callers may depend on that.

Tests should check that every entry's EnName starts with "[" and ends with "]", which would also catch future typos like these. They should check that after the programmatic scroll, panelFaceBox's offset equals what dragging to the same scrollbar value produces, and that FlUserFaceBox is not moved by it. Finally, closing the form should invoke the FormClosing handler.